The tools source stops building cleanly once the rest of the app's workspace window and reporting code join the same project. Short names there now resolve to the wrong type or become ambiguous. The tools should compile unchanged in behaviour, still finding connections through the current repository.

In the branch that runs a set of SQL queries, the code passes `Configuration.Repository.Current.Connections.Find(lConnectionEntityId)` to `CreateAndPopulateSheetsFromSQLArray`. The short `Configuration` depends on how names are looked up inside `namespace Proteus.Tools`. With new code arriving under the `Proteus` root, such as `Proteus.Reporting` and `Proteus.Config`, that lookup probably no longer reaches `BRAVEBEX.Proteus.Configuration`. The `BRAVEBEX.Proteus.Reporting` import is also likely to clash with same-named types in `Proteus.Reporting`. I still need to check which names actually collide.

Renaming the app's namespaces would spread the change widely, and a using alias only adds another name to keep track of. So I fully qualify the one call as `BRAVEBEX.Proteus.Configuration.Repository.Current`. I also drop the `Configuration.Xml.Connections` and `Reporting` imports, which this file doesn't seem to need. The behaviour stays the same: the same connection is looked up by entity id. A build check, plus a test that the SQL-array path still gets the repository's connection, should be enough.